The task guide fields code calls GetAllVarValuesWithEnvironment with named options the method no longer takes, so the build fails. The call needs to match the current parameter list and still give the same variable environment for the task guide instance.

The call passes f2case, the task guide instance id, taskGuide, newRecord and initialScope. It then names varDependencyChainIncludingSouceInformation, includeUnsaved, allowMissingInitialize and includeOnlyUnsaved, then excludeVarValues, infoFields, useLock and varDTOs. The other callers I am updating use a different set of options: excludeVarValues, includeLayout, includeAnonymousVariables, includeSearchTemplateData, includeExtendedIdentifierData, infoFields and useLock. That points to the four older names being stale, so I drop them. I keep excludeVarValues false and set each of the four include flags to false. I leave infoFields, varDTOs and useLock true as they are.

Dropping the names is not free. The old call asked for includeOnlyUnsaved true, and nothing in the new set clearly replaces it. I still need to check whether the method now filters unsaved values some other way, or whether this caller relied on that filter. A test should build the environment for a task guide instance and check the VarValues it returns. It should also confirm that varDTOs are still used and that the lock is taken.